ImportFiles.xml, the list of imported files, is read and written relative to whatever the process's current working directory happens to be. If the program is started from a shortcut with a different "start in" folder, or a file dialog changes the working directory during a session, the list is saved in one place and looked for in another. Imported files then seem to vanish, or duplicate-file management works from the wrong list. The file should always live next to the application, and the root element should be named consistently.

Right now this file builds the ImportFiles.xml path from System.IO.Directory.GetCurrentDirectory(), both where the document is saved and where it is loaded and scanned for FileList nodes. Other places do the same: the existence check that sets ishaveXmlData, the save in the FileSeach code, and the duplicate-file path_reup. A FileDialog in a WinForms app can move the working directory, so a save and a later read can point at different folders. I am switching every one of these to Application.StartupPath so they all resolve to the executable's folder. Fixing only this file would leave writers and readers disagreeing, so all of these sites change together. The comments that describe the current-directory behaviour will need updating too.

The root element is created as "FileS", and the XPath queries use "FileS/FileList" to match. I am renaming it to "Files" in CreateElement, in FindNode, and in GetNodeList. XPath is case-sensitive, so any ImportFiles.xml already on disk with a "FileS" root will stop matching after the rename. The existing code swallows errors in an empty catch, so old files will probably just load as empty rather than fail visibly. I also need to check that the other writers, such as the FileSeach save and the path_reup document, build the same root name. Otherwise their output won't be found.

A test should save the list, change Environment.CurrentDirectory, and confirm the list still reloads. It should also check that the saved document has a "Files" root and that the FileList lookup returns its entries.